The pending-queue view matches its find text in two places: when rows are loaded into the list, and when the whole queue is gathered for a bulk action. Each place has its own copy of the same matching rule over activity, account, note and tags. If someone edits one copy and not the other, the rows on screen and the rows a bulk action touches can stop agreeing. There should be one shared definition of the match, and the behaviour should not change.

Right now the pending-queue filter is written out twice. Both copies build the same string from category, account, note and tags (through Ui.Str and Tags) and do a case-insensitive Contains against `applied`. One copy is in `load`, which runs it only when `pending` is set and `applied` is non-empty. The other is in the collection path for the pending queue, where the queue ignores paging so one call returns all of it. That copy wraps the same test in `applied.Length == 0 ||`. The duplication is the risk: if someone adds a field such as amount to one copy, the rows a bulk action gathers would quietly differ from the rows on screen. I'll pull the predicate out into a local function, `Found(JsonNode)`, placed after `load` is wired up, and call it from both sites.

A local function reads `applied` when it is called, not when it is declared, so it always uses the current find text. Each call site keeps its own empty-text guard: `load` still checks `pending && applied.Length > 0`, and the collection path still uses `applied.Length == 0 || Found(t)`. That keeps this a pure refactor. The guard could move inside `Found`, but leaving it at the call sites changes less. A test should check that, for the same pending items and find text, what `load` shows and what the collection path gathers are the same set. It should also check that the match is case-insensitive, that it finds text in tags, and that empty text lets every item through.